The xlast converter mishandles several valid inputs. The clan leaderboard lookup script declares the wrong return enum. When the first leaderboard is a skill leaderboard, the hash chain opens with ELIF instead of IF. An empty achievements list still closes with a stray ENDIF. A comment inside lists such as StatsViews, Columns or Achievements breaks reading. A leaderboard column bound to a Context instead of a Property crashes the run. An appended strings file whose id 0 clashes with the title name does not finish cleanly. Each case should produce valid output, and tests should cover all of them.

Several of these faults are in the leaderboard script writer. With the clan option it writes GET_CLAN_LEADERBOARD_ENUM_BY_NAME as returning LEADERBOARDS_ENUM, but every value it returns carries the CLAN_ prefix. The declared type has to be CLAN_LEADERBOARDS_ENUM. The chain of hash tests picks IF only when the loop index is 0. Skill leaderboards are skipped inside that loop, so if entry 0 is a skill view, the first test written is an ELIF. The ENDIF is also appended unconditionally, so a chain with no tests at all is malformed.

I'll track whether a test has been written yet. The first one written gets IF and clears the flag, and ENDIF is emitted only if something was written. Checking the index against a skill-leaderboard condition would duplicate the skip logic, and that could drift. The achievement enum writer probably has the same unconditional ENDIF. I still need to look at it and apply the same fix there.

The comment problem comes from walking children with FirstChild and NextSibling and casting each one to XmlElement. In StatsViews and Achievements, a comment makes the cast throw. In Columns, the code comments say the loop ends early. I'll select element children with SelectSingleNode("*") and step with "following-sibling::*". This keeps each loop's shape and skips comments and text nodes. Testing NodeType inside every loop would be noisier. Loading with comments ignored might also work, but I'd have to confirm where every document is loaded. The same walk probably appears for LocalizedStrings, Queries, Filters, GamerPictures, Images and the Translation children, and each of those still needs a look.

For columns, the aggregation is read through currColumnElement["Property"]["Aggregation"], which dereferences null when the column holds a Context. I'll take the Aggregation from the Property, or from the Context when there is no Property. If there is still no Aggregation, I'll default to "Last", since a context holds the most recently set value. A Property with no Aggregation would fall back to "Last" too, and I think that is reasonable.

The id 0 clash is the least clear case. Feeding the example file back in as its own strings file, with string id 1 renumbered to 0, should report "Loc string hash collision detected for id 0 - X_STRINGID_TITLENAME", keep the appended string, and exit 0. I suspect the collision handling loops or stalls on id 0, but I need to read that path before I change it.

The tests should pin each behaviour in its exact text. The clan lookup should declare CLAN_LEADERBOARDS_ENUM. A skill-first xlast, with StatsView id 4294901761, should have the hashedLbName line followed directly by IF on Leaderboard_LapTimes. An empty Achievements should produce no ENDIF. A file salted with comments should still produce the MATCHINGFILTER_QUICKRACE_DIFFICULTY enum, ACHIEVEMENT_MARATHON = 2 and GAMERPICTURE_RED_CAR = 1. A Context column should come out as AGG_LAST. The id 0 run goes on a task with a 60-second wait, so a hang fails the test instead of blocking the suite.